The family map's edge kinds and node shapes carry names that don't match what they stand for. Some edge kinds are named after an institution or authority, or after one parent's position, when they really mean a network tie, a care relationship, or a partnership that is separated, living together, or ongoing. The node shapes are named after mother and father roles, when they only describe a drawn outline. Readers of the code end up confusing role with geometry. I want the renderer to use clear, neutral names. Every kind should look exactly as it does today.

Today the renderer in FamilyMapRenderer switches on FamilyMapEdgeKind and FamilyMapShape. For edges, Institution gets the Institution colour and Authority gets Primary, and everything else uses palette.Text. Partner, OtherParentPosition and CO_Parent count as through lines and are drawn at 2.2 instead of 1.6. Institution, CO_Parent and Authority each get their own dash pattern. OtherParentPosition also gets two short solid strokes on the middle segment when it has at least two points. For nodes, Mother is drawn as an ellipse in the Mother colour and Father as a rectangle in the Father colour. The crossed-out overlay uses a 0.1464 inset for Mother and 0.04 for every other shape.

The names are the problem. The drawing itself is fine. An edge called Institution is really a network tie. Authority is a care relationship. OtherParentPosition describes a separated partnership. CO_Parent, with its odd casing, is cohabitation, and Partner is a partnership. On the node side, Mother and Father are names for outlines, circle and square, but they read as a statement about who the person is. That matters because the inset comment already reasons about an ellipse's geometry, yet it keys off a role name. FamilyMapShape.Institution keeps its name, since it already describes itself.

I am doing this as a pure rename with a one-to-one mapping: Institution→Network, Authority→Care, Partner→Partnership, OtherParentPosition→SeparatedPartnership, CO_Parent→Cohabitation, Mother→Circle, Father→Square. I considered also renaming the colour constants Mother and Father, since Circle → Mother reads a little oddly now. I'm leaving them as they are so that this change stays limited to the enum vocabulary and every pixel stays the same. Each renamed member keeps its colour, thickness, dash array, middle-segment marks and cross inset. The point is that nobody sees a difference on screen.

The enum declarations have to change alongside this, along with every place that builds edges and nodes: probably the layout code, any legend, and any mapping from the data model. Before renaming, I still need to check whether these enum values are stored or serialized anywhere by name. If they are, old saved data would stop parsing, and that would need a translation step or explicit names. If they are stored as numbers, I have to keep the member order so the ordinals don't shift. Any localization keys or display strings built from the member names need a look too.

A test should pin the visual contract to the new names. SeparatedPartnership, Partnership and Cohabitation should produce the thicker line. Network should get the 5/4 dash in the Institution colour, Cohabitation the 3/2 dash, and Care the 1/1.5 dash in Primary. Only SeparatedPartnership should get the two marks. Circle should draw an ellipse with the 0.1464 cross inset, and Square a rectangle with 0.04. If there are snapshot tests of a rendered family map, they should pass without a new baseline, and that confirms the rename left the drawing unchanged.